The public Chaos client constructor misspells its client id parameter as "clienttId", and the XML documentation repeats the typo. Callers who pass the id as a named argument have to type the misspelled name, and IntelliSense shows it. The parameter should be spelled "clientId" in the public and private constructors and in the docs. Nothing else about how the id is stored or used should change. This is part of a wider spelling cleanup in the library.

Today the public constructor takes an optional int clienttId (default -1) and forwards it to the private constructor, which stores clienttId.ToString() in _clientId. So the default ends up as the text "-1", as the summary comment says. The typo is only in the name. The private constructor's parameter and the param tag in the XML docs carry the same misspelling. I will rename the parameter to clientId in both constructors, fix the doc tag, and keep the assignment to _clientId, the default of -1, the parameter order and the null fallback to DefaultCredentialProvider.Instance exactly as they are. This matches the renames I am making elsewhere: cootCoordinateSystem becomes coordinateSystem, and _componetCoordinateSystemRepository becomes _componentCoordinateSystemRepository.

The one real risk is that C# parameter names are part of the public surface for named arguments. Any caller written as clienttId: will stop compiling after the rename. Positional callers are unaffected. Recompiled callers that rely on the default value are also unaffected, because the default stays -1. I still need to search the project and its consumers for named uses of clienttId and update them. I won't keep an overload with the old name, since that would only preserve the typo. A test should build the client with the named argument clientId: and check that the id is stored unchanged, with -1 as the text "-1".